Friends, online-friend notices, user matching and the Hi-Low gambler's play info never carry real data between the client and the game server. The marshaling for CUserMatchingInfo, CNetHiLowGamblerPlayInfo, CFriendInfo, CFriendInfo_BattleData and CSendOnLineFriendInfo only sends a null marker, and the classes have no fields. As a result the client cannot build its friend list, show who is online and on which stage, match players, or follow a Hi-Low round. These types should carry their actual contents over the wire, in the same order on both ends, so those features can work.

At present, each of these five types has a Write that only calls IsNull(msg, v) and a Read that only does v = New<T>(msg). Only the null flag goes onto the message. On the reading side the object is empty, because the classes have no members. Nearby types such as CBowlingVector and CSearchPlayerInfo already use a fuller pattern: they return early when IsNull says the value is null, and then write each field in turn through Marshaler.Write. The matching Read assigns v from New<T>, returns if that is null, and reads the fields back in the same order. The empty bodies are the gap here, and I mean to fill them in using that same pattern.

The cause is simple: no fields, no marshaling. So first I give the classes their members. CFriendInfo gets the UID, nickname, Facebook UID, country code, PID, friend type as a byte, the accept, blocked, online and online-notify flags, and a last-login DateTime. CFriendInfo_BattleData gets win, lose and draw counts. CSendOnLineFriendInfo gets a UID and a stage ID. CUserMatchingInfo gets identity fields plus stage, remaining seconds, server ID, a change-server flag, server IP and port. CNetHiLowGamblerPlayInfo gets section ID and step number as bytes, the gambler's card number and a win flag. I default the string fields to string.Empty so a freshly constructed object never hands null to the client code.

The field order in each Write has to be exactly the server's wire order. Read must mirror Write exactly, because the stream carries no tags. I keep the sequence identical on both sides and group several calls per line, as the surrounding code does. I could hand-roll byte reads or add a generic reflection-based serializer, but that would break with the rest of the file. Each primitive already has a Marshaler overload; I still need to confirm that byte, bool and especially DateTime overloads exist and match the server's encoding.

For edge cases, a null reference still writes only the null marker, and Read still yields null without consuming more. That keeps compatibility with senders that pass null. Empty strings need to round-trip as empty rather than null. The DateTime encoding is the one most likely to disagree with the server and needs checking. If the type is used inside lists, a mismatch in one element's layout would corrupt everything after it in the message.

Other pieces move with this. The client-side BKNetwork stub handlers for SendFriendsInfo, NotifyOnlineFriends and NotifyChangeFriendOnlineState need to consume these objects. A FriendInfo model built from CFriendInfo plus optional battle data, and a FriendManager holding the list and the online stages, give the data somewhere to land. Those handlers should tolerate a null battle-data entry. COmniataJackpotKing and similar types stay stubbed for now.

A test should round-trip each of the five types through a Message, writing a populated instance and reading it back, and check that every field survives. It should include a null instance, non-empty strings, boolean true values, byte values above 127, and a specific DateTime. It should also write two objects back to back and confirm that the second still decodes, which catches any field that is missing or out of order.